The level tests only check that a level starts and that the first customer arrives. Nothing covers the match-3 game people actually play. That means matching and non-matching swaps, clearing lines of wanted items and refilling the board, recovering from a board with no moves, power-up costs and recharge, the idle hint, winning by serving every customer, and losing when timed customers run out. The tutorial hints, pause and resume, and the next, restart and border helpers are also untested. I want tests that fix these behaviours in place, so regressions in core play are caught.

Right now the level test class reveals a scene, runs the host for a couple of seconds and checks that the customer bar has started. Everything after that point is unguarded. That includes how `Match3_obj` items swap, how `startgenerate` clears lines and pays `doller`, how `levelconditions.numberofobjectneed` counts down, and how power-ups, hints, win and fail are handled. I want a set of facts that drive the scene through its public fields and the simulated host, the way a player would.

The board is 11 by 11, so I address cells as a flat index and split it into `Match3Obj[i / 11]` and `match3_obj_created[i % 11]`. Most tests need to reason about board contents, so I lean on helpers: `Board()` to read the types, `AnyLine` to say whether any three-in-a-row exists, `Items` to count live tiles, and `FindMatchingSwap` and `Press` on the scene. Some of these probably live in the test scene class and need adding or checking there. For the non-matching swap I search neighbouring pairs in the same row, skipping column 10, for a swap that produces no line. After pressing both I expect the item to be marked `startswap`, the swap sound to be queued, and after two seconds the board and positions to be back to where they were.

For the line-clearing test I force row 10's first three columns to the first wanted object and set `startgenerate`. Then I check that a tile is destroyed, that at least three dollars are paid, and that the need count drops to 1. I am inferring that count from the level-2 setup, so it needs a look. The "no move left" case builds the board from five types on a diagonal pattern, `(row + 2*col) % 5`. That pattern never repeats within three cells in any row or column, so no swap can make a line. I then expect exactly three cells to be cleared.

Power-ups are clicked through their NGUI buttons. For each one I assert the money taken, in a shared helper that waits three seconds first so effects settle. The costs are 250 for the 3x3, 50 for a single tile, 100 each for row and column, 500 for Random25 and 750 for shuffle. The 3x3 on cell 0 should only give rigidbodies to the corner's four cells. The single button should hide after use and come back within twenty seconds. With only 40 dollars the single power-up must be refused and leave the camera flag, the button and the money untouched.

For the hint, after fourteen idle seconds a `helper(Clone)` should sit exactly midway between two neighbouring tiles whose swap makes a line. For winning, I zero both need counts. That should save `p_NextLevel` as "3", unlock `p_Level3`, store `p_Doller`, fill the summary labels, and show the completed menu only after a delay. For timed levels I check that the bar drains, then that the fail menu appears with one customer missed. That includes the case where the last customer runs out. Tutorials on levels 1, 3, 5, 6 and 10 should show their hint prefab until a press.

I also want to pin down the smaller scripts. Escape and the pause button should toggle the escape menu, move `MainGUI` off screen to -110000, and freeze the bar while paused. Next should go to level selection or, after level 10, to the mini-game and set `p_Levelmini0`. Restart should reload by index. `border_gen` should place the border for the next level at its own position, and `gen` should build the diagonal index tables, with 1122 as the filler value. Some of these may need small hooks such as `PowerButtons` or a settable `Load`, which means changes beyond this file.